Two ProxySetting objects that hold the same proxy username and password bytes still compare as unequal. Each stores its credentials in a different array, and the equality check misses that. Equality should depend on the credential contents, so identical settings are seen as the same.

The equality operator for ProxySetting compares several fields, including ProxyAutoConfigUrl, ProxyAddress and ProxyPort. It also compares ProxyUsername and ProxyPassword with ==. Because those two are byte arrays, == only checks whether both sides are the same array instance. Two settings loaded or built separately with the same credentials therefore count as different. Equals delegates to the operator, so it inherits the same problem. I want a content comparison for those two fields. I'll add a small private static helper rather than pull in LINQ's SequenceEqual, because I need null handling anyway and the helper keeps the file self-contained.

The helper returns true when both arguments are the same reference, which also covers both being null. It returns false when only one side is null or the lengths differ. Otherwise it compares the bytes one by one. GetHashCode probably needs a look, to make sure it doesn't hash the array references. If it does, equal objects could get different hashes. Tests should cover distinct arrays with equal contents, different contents of the same length, different lengths, and null against null and against a non-null array.